Calling RemoveNonEditable on a Word document does not lift the read-only protection that MakeNonEditable applied, so the document stays locked. Separately, after a save, the pending timer can still fire once the add-in has cleared its reference to it. Both behaviours should be fixed so that unlocking and cleanup do what their names say.

RemoveNonEditable currently calls document.Protect with docProtectionType and the "TMPassword" password. It does not unprotect anything. It reapplies some protection type, so a document locked by MakeNonEditable probably stays read-only. The fix is to call document.Unprotect("TMPassword"), using the same password MakeNonEditable sets. I still need to confirm that MakeNonEditable really uses that password, or Unprotect will throw. That exception would land in the existing catch. A test should lock the document with MakeNonEditable, check that ProtectionType is wdAllowOnlyReading, call RemoveNonEditable, and check that it is wdNoProtection.

In the cleanup block, AfterSaveTimer is set to null without being disabled. A timer that has already started keeps running and can still fire its handler after the reset, including after _checkInAlreadyPerformed is cleared. I will set Enabled to false before dropping the reference.